Saving a job through another job's instance writes the wrong data. When the save routine is given a function-button job, the four toolbar settings written to the XML come from the instance doing the saving, not from the job passed in. When it is given a group job, the comma-joined member IDs also come from the saving instance's own list. The same mix-up affects the one-time trigger check when saving scheduling jobs. Saved files should reflect the job actually being saved, so that reloading restores that job's toolbar layout and group membership.

Right now the function-button save path casts jobInfo to CFuncButtonInfo but then fills sFuncButtonInfo from this instance's ToolBarSetting_Struct, ToolBarSetting_Button, ToolBarSetting_Cross and ToolBarSetting_List. The cast value is never read. The group save path does the same thing: it builds strMemberID by looping over m_listMemberID instead of cGroupInfo's list. The comments even describe this as intended. It only behaves correctly when jobInfo happens to be the instance itself. Any caller that saves a different job through a shared instance gets this object's layout and members written under that job's element.

The fix is to read from the casted object everywhere. That means cFuncButtonInfo.ToolBarSetting_* for the four settings and cGroupInfo.MemberID for the count, the element access and the trailing-comma bound. The cast already throws when the type is wrong, so there is no new failure mode. I keep the join format as it is: commas, no trailing comma, 3, 7, 12 becoming "3,7,12". An empty list still gives "". The comments need updating so they no longer claim the values come from this instance.

The scheduling save path has the same bug. It decides whether to write end date, flags and durations from m_TaskInfo.TriggerKind instead of cInfo.TaskInfo.TriggerKind. That changes alongside this, or a once-trigger job saved through a repeating instance would gain attributes the loader doesn't expect. Tests should save job B through instance A and check that B's toolbar strings, B's member list and B's trigger kind are what land in the XML. They should also check an empty member list and a single member.